The slot machine form cannot be played from the keyboard: only F2 does anything, opening the admin login. Players need keys to insert a coin, bet one, play max, spin and cash out. These keys must do nothing while the reels spin or play is locked.

Form1_KeyDown now handles only F2, calling AdminLogin. The play actions (InsertCoin, BetOne, PlayMax, Spin, CashOut) exist as routines, and PlayAllowed gathers the conditions under which play may happen: not spinning, functions not locked, game not lock-flagged. So the key handler should route to those routines and not repeat any of that logic. I map C to a coin, B to bet one, S to spin, Space to play max and Q to cash out. The handler does nothing unless KeyboardButtons is on and PlayAllowed holds. F2 must still reach AdminLogin regardless, so I exit right after it.

A subtle case: if a button has focus, Space would also click it. I set SuppressKeyPress only for keys I handled, and let other keys pass through untouched. A test should press C, C, C, then B, and check the credit and bet labels. It should then press S and confirm that C is ignored while Spinning is true.